The analog-input monitor screen gets channels mixed up when only some channels are selected for monitoring. Ticking or unticking a row in the channel list can change the visibility of a different channel. The last channel never gets a plot colour. A time scale of 0 is accepted when it should fall back to the default of 1000. Opening a channel's parameters throws when no range list is available. Each list row should always control its own channel, every channel should get a colour, and these inputs should be handled without errors.

The list view `lvwItem` holds one row per monitored channel, counted by `monitorCount`. It probably skips channels that are not selected, so a row's position does not match its index in `chList`. Each row already gets its `chList` index in `Tag`. `lvwItem_ItemChecked` ignores that and writes to `chList[e.Item.Index]`, so once any channel is left out, checking a row changes the wrong channel. The init loop that sets `isShow` works around this by walking `tvwChList.Nodes[0].Nodes[i]` and counting unchecked nodes in `j`. That copies the mapping a second time, and only holds if the tree order and the list order agree exactly.

My fix is to use the Tag everywhere, since it is the mapping already stored on the row. The handler will use `Convert.ToInt32(e.Item.Tag)`, and the init loop will do the same with no `j` counter. There is an ordering problem. Setting `Checked` while rows are being built fires `ItemChecked`, and at that point the Tag has not been set yet. So I will set the Tag before `Checked`. I will also guard the handler against a null Tag, in case the event fires for a row that does not have one yet. The init loop still only sets `isShow` to true, never false, and I will keep that behaviour.

Three smaller faults sit in the same file. The colour loop runs `i < channelCount - 1`, so the last channel gets no random colour; the bound should be `channelCount`. In the `TimeScale` case, `int.TryParse` writes straight into `timeScale`. Text that parses to 0 is therefore accepted, and 0 is a poor value to plot a time axis with. I will parse into a local variable, fall back to 1000 when parsing fails or the value is zero, and only then assign `timeScale`. Negative values still pass through unchanged. Finally, filling `pgParam` indexes `rangeList` through `dynamic` with no null check. When the device has no range list that line throws, so I will skip setting `AioRange` in that case.

I am leaving the rest of the file alone. The other places that use `lvwItem` row indices probably deserve a look later, to check whether any of them also assume that row index equals channel index.

A test should select a subset of channels with a gap in the middle, toggle the list row after the gap, and check that the matching `chList` entry changes. It should also check that every channel, including the last, gets a colour. Entering "0" and entering non-numeric text for TimeScale should both give 1000. Opening channel parameters with a null range list should not throw.